The delivery screen misbehaves whenever its list is empty. If finished shipments are hidden and nothing remains, pressing BAŞLA with no row selected can fail instead of doing nothing. The same worry applies to TAHSİLAT and the two print items. Separately, a failed query against the local database comes back as an empty table, so callers treat a broken query as "no rows". Empty lists should be handled quietly, and real database errors should reach the caller. The database file and printer port must not be left open after a failure.

Today `CariGetir` looks up the selected customer with `First` on `sevkiyatCarileri`, matching on `fis_id`. An empty grid yields `fis_id` 0, which no customer has, so `First` throws. The fix is to check with `Any` first and return quietly when nothing matches. I prefer that to catching the exception: an empty grid is an ordinary state, not an error. I still need to check how TAHSİLAT (`menuItem3`) and the print items (`menuItem5`, `menuItem6`) pick their row, since they probably take the same route.

In the data layer, the catch blocks cast with `(SqlCeException)e`. If the exception is of any other type, that cast itself throws `InvalidCastException` and hides the real cause. Switching to `as` removes that trap.

For `CeExecuteReader`, I rethrow after the catch rather than returning an empty `DataTable`. A silent empty result is indistinguishable from a real empty result, and callers act on it. The `finally` still runs, so cleanup stays where it is. The shipment save that opens its own `SqlCeConnection` and inserts through a result set needs a `try` around it, so the connection cannot stay open if an insert fails.

The tests should cover several cases. Re-checking `chkYuklemesiTamamlananKaldirilsin` empties the grid, after which BAŞLA shows no message. An emptied list gives no message for TAHSİLAT or either print. `CeExecuteReader` on a missing table throws `SqlCeException`. `CeExecuteScalar_Decimal` over a NULL `sum` gives 0, which guards that path as the error handling changes. Finally, no handle to the `.sdf` file or the printer port is left open after a load or a failed receipt, read from `/proc/self/fd`.